The project model code is noisy in ways that make it harder to read and review. Boolean flags and index fields are compared against literal true or false. A constant string is built by concatenating two literals. Types such as Tuple and Path are written with their full namespace even though shorter names would resolve. Similar clutter sits in the sibling category, provider and sync model classes. I'd like these spots written in plain, idiomatic C#. The cleanup must not change behaviour: the same tasks are deleted, completed and listed, and the summary text stays exactly the same.

The project model reads its flags in a roundabout way. The delete path checks `deleteTasks == true` and the completion path checks `completeTasks == true`. `Save` checks `isAsync == false`, and the dependent-resource update checks `isDeleting == false`. The summary builder tests `string.IsNullOrEmpty(this.Notes) == false`. The two index queries over "Task_ProjectId_IsCompleted" filter incomplete tasks with `k.Index.Item2 == false`. None of this is wrong. It is just heavier than it needs to be, and the same pattern repeats in the category and provider models in the sibling namespaces.

The main risk in dropping the literal comparisons is nullability. If any of `deleteTasks`, `completeTasks`, `isAsync` or `isDeleting` were a `bool?`, then `== true` would be the correct way to test it and a bare `if` would not compile. So before rewriting, I need to confirm each parameter is declared as plain `bool`. For `Item2` the type is already fixed: the query is `Query<Task, int, bool, int>` and its results are typed `TableIndex<Task, Tuple<int, bool>, int>`, so `Item2` is a non-nullable bool. `!k.Index.Item2` is then exactly equivalent to `k.Index.Item2 == false`, and the Sterling index filter should select the same rows.

The fully qualified names need a different check. `GetAllTasks` and `GetActiveTasks` spell out `System.Tuple`, and the tile-asset cleanup uses `System.IO.Path.Combine`. Shortening these to `Tuple` and `Path` only works if `System` and `System.IO` are imported at the top of the file. It also needs nothing else in scope called `Path` or `Tuple`. `System` is almost certainly imported already. `System.IO` still needs a look, and if it is missing I add the using directive. I'm not touching the `Wintellect.Sterling.Indexes.TableIndex` qualification in those signatures. Shortening it would need its own using directive, and I want this change to stay mechanical. The literal concatenation `"No Due Date" + ";"` becomes the single literal `"No Due Date;"`, which is what the compiler would have folded it to anyway, so the summary text is unchanged.

I considered going further, for example reshaping the long query chains or pulling the repeated index name into a constant. That would be a real refactor with its own review burden, and this change should stay obviously behaviour-preserving. So I limit it to removing redundant comparisons, the redundant concatenation and redundant qualifiers.

The same cleanup applies alongside. In the category models, `Tasks.Strings.*` and `Telerik.WindowsPhone.Tasks.Strings.*` become `Strings.*`, but only where `Strings` resolves to the same class from that namespace. `Microsoft.Phone.Shell.StandardTileData` becomes `StandardTileData`. The provider's two-argument `Where` lambda becomes a simple predicate; its index argument was unused. `SynchronizationModels.LocalDeletedAsset` loses its prefix. In the sync code, `startDate.HasValue && startDate.HasValue` tests the same thing twice, so it collapses to one check, and the query-syntax wrapper around the "Task_LastModifiedDate" query becomes a single method chain. The comment in the V1 category model warns that the LINQ query generator fails for the two-parameter overload, so those queries stay as explicit method calls.

Since nothing should change observably, tests should pin down the current behaviour. `GetActiveTasks` should return only incomplete tasks for this project, ordered by key. `GetAllTasks` should return every task for the project, ordered by key. Completing a project with `completeTasks` true should update only its incomplete tasks, and with false it should leave them untouched. Deleting with `deleteTasks` true versus false should behave as before. The summary string should still contain "No Due Date;" when no due date is set, and include the Notes segment only when notes are non-empty. A synchronous save should flush and refresh dependents, while an async save should not. Finally, the whole solution has to compile, which confirms the namespace shortenings resolve.